The tutorial click-through test for a new player stops too early. It ends when the academy's first research opens the speed-up step and only checks that "Speed Up" is on screen. Everything after that goes unchecked: the speed-up done from the main screen's progress list, the level-up and its claim, the Items tour up to the chests, Arthur's closing words, and Play, which ends the tutorial on the server. The test should walk the player through to the real end of the tutorial, so that a break anywhere in the second half gets caught.

Today the test reaches `SPEED_UP_OPEN` by clicking the research button in the academy. It then asserts only that some text "Speed Up" shows. It never checks where that text is or what happens next. The tail of the test checks that the farm is at level 2 and that a "research" request went out. So the tutorial's last steps, from `SPEED_UP_CLICK_INSTANT` through `END_NPC_3`, are never driven.

The bare "Speed Up" assertion is weak. After the research starts, the academy closes to the main screen, where the research's row sits in the progress list with its own Speed Up button. I want to assert that the row ("Agriculture") is there. I also want to pin the button's rect, 490,110 110×30, through `EngineHost.FindControl`, so the arrow and the click coordinates are known to match. From there I keep the file's existing pattern: `Talk` to dismiss Arthur's bubble, then `ClickTo` on the next step.

The speed-up item list shows "Speed Up 1m". Clicking Use on it finishes the research on the server, and that is when the step moves to `LEVEL_UP_CLAIM`. The move is asynchronous, so a single fixed `Frames` call is fragile. Instead I poll in chunks of 15 frames, up to 40 times, until the step arrives, then assert it. I also assert that the count of item 1 is 4, which catches the item being spent or not. The claim button finishes the tutorial's level quest, and the server raises the player to level 2. To confirm the claim succeeded I assert that "The quest is not finished yet." does not appear. A wrong quest state would otherwise fail quietly and the step would still advance.

The Items part needs the inventory menu to have step targets. The table of steps that maps a step to a menu and its control path needs rows for 1202 and 1203 on `InventoryMenu`: `mainTab.SelectTab(1)` and `listTab.SelectTab(4)`. Without those rows the tab clicks would not advance the tutorial. I check that `InventoryMenu` is the current menu after Items is tapped. After the chests tab I check that "Wooden Chest" and its hint text show before Use.

The closing NPC steps advance only by talking, so after each `Talk` I assert `END_NPC_2` and then `END_NPC_3` directly. I write the screen to the output before pressing Play, so a missing Play button leaves something readable. Play should end the tutorial. So after it I assert that `FTEMgr.isFTERuning()` is false and that an "fte" request reached the server.

The existing farm-level and research assertions stay at the end. They should still hold once the research has finished, but that is worth confirming when I run the test. The coordinates for the claim, OK, Items and tabs come from the layout. If a click lands wrong, `ClickTo` should fail on the step it expects, which points at the exact step. I also update the test's header comment to list the new stages.